A download to a board that accepts the connection and the request but never answers hangs forever. The handshake read ignores its timeout argument. The download should give up after the given wait and end in an error status, so the tool does not stall on silent hardware.

HandShakingStep takes a timeout, but as its summary admits, the value is never applied to the stream. stream.Read therefore blocks with no limit when the peer stays silent. The only catch is for TimeoutException, and since retries is always 0, that handler would throw if it were ever reached. The fix is to set stream.ReadTimeout to the timeout in milliseconds just before the read. I want to bound this read itself rather than wrap the whole download in an outer timer. The timeout parameter already exists for this purpose, and the existing error path then does the rest.

The catch also needs care. A network stream does not raise TimeoutException on a read timeout. It raises IOException. So the filter has to accept both, or the timeout escapes as an unhandled error instead of following the handshake's error path. I also need to update the summary to say the read now waits at most the timeout. A test should start a loopback listener that accepts the connection and stays silent, then run DownloadData against it. It should assert that the job ends within a bounded wait and that its last status is an error whose description starts with the handshake-failure text.